The mission lineup sometimes gets an agent whose save record is in the inactive roster rather than the active characters. Its outlaw card then starts with no save data. Every agent listed in the mission manifest should appear in the lineup with its own saved character, whichever list that character is kept in.

At present the lineup loop walks `manifest.m_agents`. For each agent it looks up the `CharacterSave` in `Game.Save.m_characters` by `m_id`, instantiates a `LineupAnimator` in the matching member slot and calls `Init` with the result. `Find` returns null when nothing matches. So an agent whose save sits in `Game.Save.m_inactive` reaches `Init` with null, and the slot is probably broken or throws.

The smallest fix is to keep `m_characters` as the first choice and fall back to `m_inactive` with the same id match, using the null-coalescing operator. Active members behave exactly as before. I could merge the two lists or pass ids to `Init`, but that would spread the change further than the lookup. An id that appears in neither list still gives null, which the code does not guard against. That case needs a look in `Init`.

A test should launch a mission with an agent taken from the inactive roster and check that its lineup card is initialised with that save and that no errors are logged.